The streaming server always looks for the LAME encoder in a fixed "lame" subfolder beside the program. Installations that keep LAME elsewhere get "LAME.exe not found" unless the binary is moved. The encoder folder should come from the application's settings, like other locations in the core now do. The lame-state report sent to the streaming server dialog also needs to be reliable, because the dialog now parses it strictly as a boolean. Finally, the helpers that register commands and events carry each other's names, which misleads anyone who reads the code.

In the constructor, LamePath is built from Application.StartupPath plus the literal "lame\Lame.exe", so the encoder folder cannot be changed without rebuilding. I want the folder part to come from a LamePath setting in Properties.Settings.Default, with "Lame.exe" appended, which matches how the recorder now takes its recording folder from settings. Because Path.Combine is used, an absolute path in the setting replaces the startup path, and an empty setting falls back to the startup folder itself. Both outcomes seem reasonable. The SetLamePath command still lets the path be changed at runtime. Whether the setting exists with a sensible default, probably "lame", still needs a check in the settings file.

Two private methods have their names swapped. AddEvents fills Commands (Destroy, SetLamePath, GetConfig and the rest), and AddCommand fills Events (Info, Error and so on). I am swapping the names rather than moving the bodies, because that is the smaller edit. The call sites then need a look, so that both lists are still registered after the rename.

The two places that raise "ResStreamLameState" build the GUI event from the backing field lameExist. I am switching them to the LameExist property so that all reads and writes go through one accessor. In the failure path, the state entry is built before LameExist is set to false, so the value it reports depends on what the flag held before. The dialog now reads index 2 with bool.Parse, and reads index 3 as the message only when it is present. So a test should confirm that index 2 is always "True" or "False", and that the not-found message reaches index 3 in the failure path. A further test should fix how LamePath is composed from the startup path and the setting.